When one page in the function tree has no dataset, the pass over the pages stops at that page, and the pages after it are never processed. It should flag that one page, skip it, and carry on with the rest, so one bad page does not block the others.

Inside the loop over tree nodes, each page sets cMain.MasterErrorsCount to 10, selects the node in tvFunction, and looks up its dataset. When the node is null, the code sets exceptionParamNames and then returns from the whole method. Every later page is silently skipped, and the flag stays true from then on.

I'll drop the return and make the loop over cMain.Config.Group the else branch of the null check. That way only the parameter update is skipped for the broken page, and whatever follows in the same iteration still runs. A plain continue would also skip that later code, which probably reports or uses exceptionParamNames, so I prefer the else. Because the flag is no longer set once and left, I reset exceptionParamNames to false at the start of each iteration, next to MasterErrorsCount, so one page's error does not spill into the next. I still need to check where exceptionParamNames is read after the loop body, to be sure its per-page meaning fits there. A test should put a page without a dataset between valid pages and check that the later pages are still updated and only the broken one is flagged.